The debit/credit nature of a posting is spelled in many different ways across the business classes. There is DETransactionNatureEnum.geTrnNatureDr/geTrnNatureCr in the lot master, and elsewhere there are Cr/Dr, Cr_Renamed/Dr_Renamed, fcmcredit/fcmdebit, tnDebit/tnCredit, eDebit/eCredit and enmTrnNatureDebit/enmTrnNatureCredit. This makes the code hard to read and easy to get wrong when a new posting is written. We want a single set of names for debit and credit everywhere, so every voucher leg states its nature in the same way. Every posting must keep exactly the nature it has today.

In the lot master, each transfer posting fills a daily-transaction record inside a With block. It sets BranchCode, TrnDate, Amount, CrDr, TrnType, Authorised and OperatorID. The debit leg uses DETransactionNatureEnum.geTrnNatureDr and the matching credit leg uses geTrnNatureCr. This pairing appears in three places: the block dated LotSendFromBrWkngDate under lgLoginServiceBr, the one dated LotWorkingDate using MyBranch_AmtColl, and the "Lots Send To Service Branch" block under pBranchId. Nothing is wrong with the accounting. The problem is that this class uses its own enum for a concept the rest of the code expresses through TransactionNatureEnum.

The cause is that every module grew its own spelling for the same two values. Other classes use Cr/Dr, fcmcredit/fcmdebit, tnDebit/tnCredit, eDebit/eCredit, enmTrnNatureDebit/enmTrnNatureCredit and Cr_Renamed/Dr_Renamed. The plan is to make TransactionNatureEnum.Debit and TransactionNatureEnum.Credit the only names, and to move every caller to them in one sweep. That includes uDailyTransactions, where CrDr is compared to pick TrnType 1 for credit and 3 for debit. I prefer this to keeping the old members as aliases. Aliases would leave several names for one value, and a reader would still need to check that they agree.

The main risk is the numeric value. CrDr is stored and compared, so Debit and Credit must carry the same underlying values that geTrnNatureDr and geTrnNatureCr carry now. I still need to check the definition of DETransactionNatureEnum against TransactionNatureEnum to confirm they match. If they did not, this change would silently flip postings. I also need to check whether DETransactionNatureEnum is used anywhere else, and whether it can go away once nothing refers to it. TrnType, Authorised and the Particulars text stay untouched in each block, so only the nature reference changes. Each pair keeps debit before credit.

Other call sites need the same treatment. These include the other-payment, vault, remittance, cheque-book, lien, IBC, bank-wise cheque and locker postings, plus any remaining uses of the old member names. Building the solution should catch any I miss, because the old members will no longer resolve. I also need to look for places where a CrDr value is compared as a raw number or string, since renaming members will not update those.

A test should post a lot transfer through each of the three paths. It should confirm that the first leg is recorded as a debit and the second as a credit, with the same amount, branch and date as before. It should also check that uDailyTransactions still derives TrnType 1 for a credit and 3 for a debit.